When a form has a pre-save action registered, saving through the form's save endpoint should keep the posted values and lay the action's answer over them before the row is written. Today this is only covered by calling the integration-order pre action directly, not through a form save. We need a save that works when the action answers nothing, including a repeat save onto the same row. An integration order saved this way must come out with the organization, contact, company and series number the action fills in. Posted keys that differ only in case should resolve predictably, with the later one standing.

The existing OrderPre test exercises OrderPreActionProvider by posting straight to the provider's form endpoint with a requestObject and checking what it answers. That proves the provider can fill an integration order from the customer and items by code. It says nothing about what happens when the same action is registered on a form and the form is saved through /forms/{name}/save. That path is the one real clients use, and it is where the action's answer has to be merged into the posted values before the insert or update.

I want one test that drives both ends of that merge through the form save. The forecast form on galmeliotransact_itemgroups, with ForeCastPreActionProvider attached, covers the empty answer: the action contributes no values, so whatever is posted must be saved unchanged. I save a new group with itemgroupid 0, then save again with the returned id and a new name. The second save must return the same key and update that row, not insert another one. That guards against a merge that drops the posted primary key or treats an empty answer as a reason to start fresh.

The integration-order form on galmeliotransact_orders covers the filling side. After the sale, customer, company-of-branch and sales-order series are set up, I post an order with isintegration true, the branch, lob, order type and orderitems as a serialized sku/quantity pair. The action answers keys such as orderitems and OrderItems, so the merge has to cope with names that differ only in case. I also post the organization twice in different casing, OrganizationId as 0 followed by organizationid as the real org. The later one should stand, so the saved row carries the real organization. If casing collapsed the wrong way, the saved organizationid would be 0 and the action would probably refuse or fill from nothing.

The assertion reads organizationid, orgcontactid, companyid and the first three characters of orderno from the saved row in one concatenated string. The expected value is the sale's org, its org contact, the company returned by CompanyOfBranchAsync, and the "SO-" prefix. This pins down that the contact, company and number came from the action's answer and were laid over the posted values. The posted values never contained them. Checking only the prefix keeps the test independent of the exact padded number.

Both the existing OrderPre test and the new one need the sales order app's active series, so I am pulling that insert into a small private helper. It keeps the same SQL: an 'SO Series' row with prefix 'SO-', next number 1, padding 4, bound to the installed app whose uniquename is Galmelio_Extension_Transact_SalesOrder_App_SalesOrder. The older test's inline comment moves onto the helper as its summary. Its behaviour does not change.

The new test relies on the form-registration helpers AddFormAsync and AddFormActionAsync, and on the save pipeline honouring registered pre actions. Whatever handles the merge in the save path still needs a look to confirm it is case-aware and order-sensitive as the test assumes. The CRM customers test touches the same area from the after-save side, with values read at the top level and under RequestObj. The two together should describe how posted values and action answers meet.